The promotions page misbehaves with more than one card. After one card is expanded, tapping a different card treats it as already open and tries to collapse it instead of expanding it. A tap whose parameter is null crashes on the expand path. Arrive opens the arrival screen for the page's own promotion id rather than the promotion currently showing in the carousel. Each time the page reappears, it stacks another size-change handler. Each tapped card should expand or collapse according to its own state, and Arrive should act on the visible promotion.

OnTapped decides between collapsing and expanding from isExpanded. That is one flag for the whole page, not one per card. If I expand card 101 and then tap card 102, the flag still says expanded, so 102 goes down the collapse branch even though its details are hidden. The tapped card already carries the truth: its details view is visible only while it is expanded. So once isAnimating is set, and only when the details view was found, I set isExpanded from details.IsVisible. A per-card dictionary of states would also work, but it would need keeping in step with the carousel's items. Reading the visible state avoids that. When no details view is found, the shared flag is left as it was.

On the expand branch the parameter is cast and PatronViewedCastCommand is run on it. The guard above it deliberately lets a null parameter through, so that cast gives null and the call throws. With a null-conditional call, a null parameter simply marks nothing viewed and the expansion still runs. I update the comments at the guard and in the summary to match. On the collapse branch, I add a short delay after AnimateObject and before the timeline is made visible again. I think that lets the row finish settling first, but I want to confirm it on a device.

Arrive_OnTapped builds ArrivedViewModel from this.PromotionId. The carousel can be swiped away from that promotion, so I take the id from Carousel.CurrentItem instead, cast to PromotionDetailViewModel. That assumes the carousel only ever holds those view models. I still need to check whether CurrentItem can be null before the carousel has loaded.

OnAppearing adds a new anonymous lambda to SizeChanged every time the page appears. A lambda that is not stored cannot be removed, so handlers pile up and CalculateScreenDim runs several times per resize. I move the handler into a named method, OnSizeChanged, and in OnAppearing I unsubscribe it and then subscribe it again, so exactly one handler stays attached. The reload of the Active list from page 0 stays as it is. For a test, after expanding one card and asserting that it settles expanded, I tap a second card and assert that it also settles expanded.